The two designer test classes for part 011 each open the report console with the same long setup. Each one clears old reports from the server, creates its folder and a report "r", shows the console while answering its dialogs, and sets the source path. Each also carries its own private copy of the helper that answers modal forms, and the copies have already drifted: one has an explanatory comment the other lacks. I want one shared setup and one shared modal helper for both classes, so a fix to either lands in both places. Test behaviour must not change.

Right now the constructor of Part011DesignerTests does everything inline. It sets PowerbiRptModify.conndw from Dw.Value.Conn and builds a proxy with PowerbiRptWeb.CreateProxy. It walks rs.ListChildren("/", True) and deletes every item whose type is Report, then creates the folder from folder.Substring(1) under "/". It stores the proxy in public_rs2005, calls createreport for "r", and constructs a reportdesign on Url. It shows that console inside a Using New Modals() block with an Application.DoEvents, and finally points public_path at the 011_ReportDefinition sources. Part011EditingTests has the same sequence, line for line, before it selects its tree node and clicks its menu.

The same duplication exists for Modals, the private nested class that polls Application.OpenForms on a 50 ms timer. It records each modal it sees in Seen and either hands the form to `special` or sets DialogResult OK. The editing copy explains the `busy` guard: while `special` is handling a form, only the message boxes it raises get answered. The designer copy lacks that comment. Nothing else differs, so this is drift waiting to turn into a real divergence.

I'll move the setup into a shared function on Part011DesignerTests that takes the folder and the warehouse connection string and returns the shown reportdesign. Each constructor then becomes a single assignment to its own console field, and each class keeps its own fields and Dispose. I considered a common base class, since both classes hold a console and implement IDisposable. But the fixtures differ after the console is open: the designer adds a data source and dataset, and the editing tests drive the tree and menu. A base constructor would have to know too much. A plain function is the smaller step. Taking conndw as a parameter rather than reading Dw.Value inside keeps the function's dependencies visible at the call site.

The order inside the function must stay exactly as it is. conndw and public_rs2005 are set before createreport and before the console is built, and public_path is set only after Show. The report cleanup stays at the front, and its doc comment should say why reports from earlier tests are removed before this one creates its own.

For Modals, I'll make the designer's class Friend, carry over the `busy` comment from the editing copy, and delete the editing copy. The editing file then needs an import alias, Modals = Tests.Part011DesignerTests.Modals, so its existing `New Modals(...)` uses keep compiling unchanged. The function itself uses Modals, which is fine because both live in the same class. I also need to check for any other place in the editing tests that refers to the old private type.

No new test is needed. The point is that the existing suites of both classes still construct and pass: the console opens with "r" under the folder, and Modals still answers dialogs the same way, including the `busy` case where only message boxes are answered while `special` runs. If both suites pass unchanged, the shared path behaves like the two copies did.